When a pip is selected through a tag link, its linked partner is picked by label alone. That partner can be on the wrong side of the link, unable to participate in events, or linked too recently. The partner lookup should apply the same eligibility rules as the tag-link filter. Otherwise events pull in characters the filter would have rejected.

Right now, once a pip passes MatchesFilter with onlyWithTagLink set, I add it to finalList. Then I take the first entry in pip.saveData.tagLinks whose labelId equals onlyWithTagLink.ID and add its Other. The existing comment says so plainly: it matches on labelId only, skipping the checks FilterByTagLink performs. If a pip holds several links with the same label, or one where it is not the target side, the wrong partner can be chosen. The same happens if the other party can't participate or the link is younger than onlyWithTagLinkTurns. In those cases the lookup could return a partner the filter would have excluded.

Rather than refactoring FilterByTagLink into a shared predicate, I'll inline the same conditions into the FirstOrDefault: isTarget true, CanOtherParticipateInEvents, and turnsElapsed >= onlyWithTagLinkTurns. I still need to confirm those mirror FilterByTagLink exactly. FirstOrDefault can now return null if nothing qualifies, which would throw on tagLink.Other. That should only happen if the pip passed for a different reason, which is worth checking. A test should give a pip two same-label links, one ineligible, and assert the eligible partner is selected.